When the player loses a fight, the defeat screen is supposed to offer a tip drawn from the enemies they just faced. Today only bosses carry a tip, so a loss to a wave of Drones, Brutes or a Champion gives the player no useful advice. Every regular enemy role should carry its own short, practical tip about how to beat it, while bosses keep their zone-specific tip.

UnitPool builds each unit by crossing the zone table with the roles table. Each roles row holds id, name suffix, type, power, defense, speed, life and an abilities template, and the build step joins these into a unit string. The last field of that string is the tip: zone[4] when the role is a boss, otherwise string.Empty. So Drones, Brutes and Champions all end up with an empty tip, and the defeat screen has nothing to say about them.

The simplest fix is to give the roles table a ninth column for the tip and read role[8] for non-bosses. I keep the tip on the role, not per zone, because the advice is about how the role behaves (Drones die fast, Brutes carry G_MEND, Champions carry G_ENRAGE), and that holds in every zone. The BOSS row still needs the column so every row splits into the same number of fields. It gets an empty value, since bosses keep using zone[4]. I also extend the header comment to describe the new field.

On tests: the loss test in VictoryTests currently pins the Z1_BOSS tip. It should instead accept any tip belonging to one of the fight's enemies, because the enemy tip that is shown can now come from a non-boss. The combat test's loop bound may also need raising, probably because fights run longer now. A test should check that each non-boss unit's tip is non-empty and matches its role, and that bosses still get their zone's tip.